A date picker set to caption mode (BindType Label) does not show its column's caption. Setting Text on a DateTimePicker takes only a date, so a caption such as "开始日期" is lost. The picker should show the caption the way other captioned controls do.

In the Label branch of the picker's binding, the code assigns the column caption from DataColumnSrv to this.Text. For a DateTimePicker, Text is parsed as a date. A caption like "开始日期" is not a valid date, so it either fails or leaves the picker showing a date. Caption mode should put the caption on screen and bind nothing, as the other controls' caption mode does. The only text this control renders freely is its format. I'll set Format to Custom and make CustomFormat the caption as a quoted literal. Single quotes inside the caption have to be doubled so the literal stays intact. The non-label branch stays as it is, with its binding of Value.

The test builds an aop_item table with a captioned item_date column. It puts a label-mode picker on a MyForm, shows the form and calls BindData, then asserts that picker.Text equals the caption. That pins down that the displayed text is the caption, not a date. A caption that contains an apostrophe probably deserves its own check later.